Payee import has gaps in what we check and in how it fails. A web-style .xls in the import layout, and payee files exported by the old version (both .txt and .xls), have no coverage. When an old-version file has a bad line part-way through, the earlier lines must not stay in the payee table. The payee inquiry dialog's returned value is also unchecked. The existing export/import round-trip test is brittle. It reads the whole payee table and compares typed values, so rows that other tests write can break it.

The round-trip test works like this today. It exports the payees, deletes everything from xbft_payee_Corporation, and reimports two text files. It then compares the result with a snapshot taken by Payees(), which selects the whole table ordered by payee_count and payee_name. It keeps only the last import's DialogResult and compares ItemArray values directly. Once other tests add rows with their own account prefixes, the row count and ordering no longer belong to this test. So I narrow Payees() to accounts beginning 62040001, order by payee_count alone, and assert exactly 2 rows. I also check DialogResult.OK after each of the two imports rather than only the last. For the comparison I convert every cell with Convert.ToString. That probably makes a NULL that comes back as an empty string, or a value whose stored type shifts, compare equal, while real text differences still fail.

ImportForm is only exercised with text today, but it also reads .xls. I want a small helper that writes an HSSFWorkbook from string rows and skips empty strings so those cells stay absent. The layout is two header rows, then data from the third row. Account name and currency each span two cells, and the 联行号 cell may be empty. The test should pin the full field mapping of a complete row: 行外 gives payee_type 'o', and bank name and code combine as "name/code". A row with no code should be filled by lookup, giving 中国工商银行上海黄浦支行/102290000022.

OldVersionImportForm needs its own test over four files: own-bank and other-bank, each as txt and xls. The txt files are gb2312. The assertions should fix the translations. 民生卡 maps to cytano type 'c' and 个人, 对公账户 to 'p' and 企业, and 活期一本通 to 'a'. Own-bank rows get TransWay 行内. 汇路 12 becomes 大额实时支付 and 11 becomes 网银互联. The old "code/name" bank cell is flipped to "name/code", and a phone of 无 becomes empty. All rows should land in grp_id '00000'. After a successful import the bshowwelcomedlg option is '0', so the test resets it to '1'.

The real defect is a malformed old-version file. The first data line is fine, and the second is one field short. The user sees "文件格式不正确." and then "导入文本文件(.txt)失败！", and the dialog stays at DialogResult.None. But the import returns with its transaction still open, so the good first row can survive. I considered rolling back inside each failure branch of the parser. There are probably several of those, and any missed one brings the bug back. A finally block in the handler that runs the import, calling RollbackTransaction, covers every exit. I still need to confirm that RollbackTransaction is harmless when no transaction is open or one has already been committed. The test asserts that no row with prefix 62050002 remains.

PayeeInquireForm gets a small test. I insert one payee, run the dialog modally, type a partial account, and click inquire and then OK. I expect DialogResult.OK and strPayeeInfor equal to "account/name".

Separately, the type and bank radio buttons on the payee form get an explicit 60 by 16 size alongside AutoSize. This probably keeps their bounds predictable even before autosizing runs, so any headless test that relies on those bounds gets stable values.